The Job15 test, where a hit during the guide's explanation ends the shoot tutorial for good, currently walks the player to a trigger and waits for the guide's exclamation mark before acting. That setup is slow and fragile. The test should start directly in the state just before the shoot tutorial begins, so it exercises only the behaviour under test.

Right now the test arrives at "hank" with both introductions finished. It then steers the player to "extendedTrigger" and waits until "ExclamationMark(Clone)" is active. After talking to Tiger it walks to "Ball1" before looking at it and pressing E. The navigation and the wait for the marker depend on pathing and on the guide's movement, and none of that is what the test checks. It only cares what happens when a hit lands while the guide is still explaining.

The arrive callback already lets me edit the save DTO, so I'll set up the state there. I'll use PlaceAt to put the player at 12.5, 0, 10.5 and put the guide at the throwing station, 11.5, 0, 9. I'll also set IsWaitingForInteraction to true and PendingTutorialKey to "ShootTutorial". With that, talking to Tiger should start the explanation straight away. The player also starts near the ball, so the Goto("Ball1") step is dropped and only Look remains. I still need to check that the player's spot is close enough for Look and the E interaction to reach Ball1. The rest of the test stays as it is: the hit during the explanation, and the check that the tutorial stays ended.